The protocol change (function code 66) frame currently consumes nothing when it is read. Its IP byte and two address bytes stay in the stream, so anything read after it is misaligned. The frame's reader should take exactly those three bytes, and a test should guard this.

In the FuncCodex66 worker, ReadInternal is declared public virtual and takes three parameters (reader, dataCount, iDevs). That signature does not match the base method, so it never overrides it. The comment on the method even says so: Read falls through to the base and consumes nothing. The body that reads _sourceIp and the two _sourceMAC bytes is dead code. The fix is to make it a protected override with the base's four-parameter signature, adding the IDevDataUpdated argument. I could instead have Read call the stray method directly, but that would leave a misleading public overload beside the real hook. The values still go only to fields.

I'll update the comment too. For the test, the type is internal, so I create it by reflection from the CAN assembly and use it through IWorker. I feed it three bytes with dataCount 3 and null devices. Then I assert that Read returns true and that the stream position is 3, meaning the frame is read whole.